Checking for an internet connection stops working after a few calls in one session. The checks begin to time out even though the site is reachable. Every check should keep giving the right answer however often it runs. Also, if the first site fails, the second site should still be tried.

Today CheckInternet creates an HttpWebRequest for websiteNames[0] and calls GetResponse. It never closes the HttpWebResponse. A site allows only a limited number of connections, so each check that leaves its response open keeps one of them taken. After a few checks the next GetResponse waits for a free connection and hits the 5000 ms Timeout. A failure on the first site also throws a WebException straight out of the method. That exception probably lands in an outer handler before the second site is ever tried.

I'll put each response in a using block so the connection is freed whether or not the status is OK. The first request also gets a try/catch for WebException. It closes ex.Response when there is one and then falls through to websiteNames[1]. A using block alone would not help when GetResponse throws, since the error response would stay open. The second request stays outside a local catch, so its failure still reaches the existing error path and bShowErrorMessage. The test calls CheckInternet(false) three times in a row and expects true each time. That is more calls than the connections a site allows, so it pins down that each check releases its connection.